When several panels are added one after another to an XPTaskBox registered as a UI extension site, the box should take on the height of the most recently added panel, and that panel should keep the height it was given. Today this is only checked for one panel, and a later panel probably does not win.

The existing test adds one 70-high panel to the "Box" site and checks that the XPTaskBox's PreferredChildPanelHeight is 70. With only one panel, it cannot tell "the first panel sets the height" apart from "the latest panel sets it". I suspect the adapter or the box copies the height only once. It may also size each new child to the current preferred height, so a taller later panel would be shrunk. I still need to look at how the site adapter handles a Panel in Add before I change it. The fix should make every added panel update the preferred height to its own Height, and should not resize the panel to an older value.

The test should add a 40-high panel and then a 60-high one. It should assert that PreferredChildPanelHeight is 60 and that the last panel's Height is still 60. Checking only one of the two would miss half of the bug. The existing parent checks and the later Remove calls stay as they are.